In the nearest-the-pin game, the live info panel never shows a player how far their shot finished from the pin. The distance is computed after each stroke and then not displayed. The panel should show it under a "To Pin" caption, in the configured unit. A shot off the green should show "NA". The group flag should also not be placed when the best stroke has no usable landing point.

After a stroke, the current code calls GetPinDistance and formats the result with GetValueStringToDisplay using "TotalCarryR". Then it drops that string. No call ever reaches LiveInfoPanel, so the player never sees the value, and I need to add a DisplayText call with the "To Pin" caption and the formatted result. The test expects "NA" for a shot off the green and "5yd" for one on it. That suggests the formatter produces those strings, probably from a sentinel distance returned by GetPinDistance, though I still need to check how the off-green case is encoded.

While in this path I also want to tighten the flag logic in both places. Both guard only on bestStroke != null. The second one then dereferences GetCorrectPoint(bestStroke) straight away, which would throw if the stroke has no landing point. In the first block, the existing comment already says the flag is hidden when there is no best stroke, so a stroke with no point should count as no flag too. Checking the point inside the condition keeps that hide branch. A test should play one shot off the green and one on it, then read back the panel's caption and text.